In the feedback screen, the title and content the user typed are wiped even when posting fails, whether the server reports failure or the network is down. Users then have to retype everything to try again. The fields should clear only after a successful post.

In the coroutine that waits on the feedback request, `LabPostTitle.value` and `LabPostContent.value` are reset after the whole if/else. So the fields clear in three cases: when `json.rm == "1"`, when the server returns another code ("发布失败"), and when `w.error` is set ("网路不稳，请检查连线!"). Only the first should discard what the user wrote. The fix is to move both resets inside the success branch, which means wrapping that branch in braces. `LoadingBar.SetActive(false)` stays where it is, so the loading bar still hides on every path.

The video post screen has the same pattern, with the reset of the image, title and content sitting after its success, "10" and fallback branches. I'm moving that reset into the success path there too, so both screens behave the same. A test should confirm that after a failed response and after a network error the typed text is still there, and that after `rm == "1"` both fields are empty.